OrderMobile types its detail-line list with a class name that does not match the mobile order detail class the project works with, DetPedidoMovil. Orders and their lines should use that one detail type, so the code builds and callers can attach and serialize detail lines.

Right now OrderMobile declares the private _collectionDetailOrder field and the public collectionDetailOrder property, both getter and setter, as List(Of DetOrderMobile). The class summary also tells readers that DetOrderMobile must be serializable. The detail line class this code should point at is probably DetPedidoMovil, so the element type is likely unresolved or mismatched. I could rename the detail class to DetOrderMobile instead. But the neighbouring model classes use Spanish names, such as Motivo, Transportista and DetFacturaLocal, so DetPedidoMovil fits the project. Pointing OrderMobile at it also means I do not have to touch every user of the detail class.

The change only swaps the element type in the field, the property and the doc comment. The list still starts as Nothing, and the property still hands out the stored reference. Binary serialization of OrderMobile needs DetPedidoMovil to be marked Serializable, so I still need to check that. I also need to find any caller that builds a List(Of DetOrderMobile) and update it. A test should round-trip an OrderMobile with a few DetPedidoMovil lines through binary serialization and confirm the lines come back intact.